The Base64 include class is an empty shell: it declares a character-table field that nothing ever fills, and its init routine does nothing. Pages that need Base64 encoding or decoding, or the ANSI/Unicode string helpers, get nothing usable. It should provide the same working helpers the shared Sytavex library already offers.

Right now `_Include_Base64` declares a `BASE_64_CHARACTERS` constant and a public `sBASE_64_CHARACTERS` As Object that is never assigned. `Flash_InitIncludeFiles` has an empty body. The class has no encode or decode logic of its own. I could port the whole algorithm into this class, but `Sytavex.Web._Inc_Base64` probably already carries `Base64Encode`, `Base64Decode`, `strUnicodeLen`, `strUnicode2Ansi`, `strAnsi2Unicode` and the `sBASE_64_CHARACTERS` table. The sibling include class in this change already delegates its helpers to `_Admin_Function` rather than copying them. So I'll have this class inherit from `_Inc_Base64`, and have `Flash_InitIncludeFiles` call `Sytavex_Net_InitIncludeFiles`, which probably sets up the table.

The local `sBASE_64_CHARACTERS` field has to go. Otherwise it would shadow the inherited one and stay unset. I'll leave a comment saying where these members now live. I still need to check whether the base class also defines `BASE_64_CHARACTERS`, since keeping the constant here could shadow it or raise a warning. A test should call `Flash_InitIncludeFiles` and then round-trip a string through `Base64Encode` and `Base64Decode`, including non-ASCII text.